The broadcast notice feature in the MomServer code no longer lines up with the shared model and app layer. It reports its feature kind under an outdated name and finds the root view controller through the old app delegate. It should build and keep showing notices above modal screens.

This class reports its Kind as Feature.BroadCast. When a notice is due, it takes the first queued notification and starts from AppDelegate.Instance.Window.RootViewController. It then walks PresentedViewController down to the topmost screen. The feature kinds now have more specific names: the connection error feature becomes ConnectionErrorMom, and the download saver now returns DownloadSaver where it used to return the enum's default. So this class should report Feature.BroadCastAlerts. The shared window is probably reached through AppDelegateCommon.SharedInstance now rather than a platform-specific delegate, though I still need to check that it exposes Window the same way.

I am only changing these references. The queue handling and the walk down presented controllers keep their behaviour. Other places that still use the old member names need a look. A test should check that Kind returns BroadCastAlerts. It should also check that a notice queued while a modal screen is up is presented above that modal.